When a player account's balance goes negative, the free-budget allowance can itself become negative. Spending from it can also report more marked cents than were ever held. For example, MarkedSpent comes out as 205 when only 200 were held. Held allowance should never drop below zero, and marked spending should never exceed what was actually held, whatever the balance is.

Today Earn, Spent and the receipt-restore path all cap the allowance's cents at account.balance through Math.Min. When the balance is negative, that cap is itself negative, so cents become negative. In Spent, the non-MarkedFirst branch then computes Math.Min(before, account.balance), which goes below zero. The released marks, before minus cents, overshoot. With 200 held and the balance at -5, the marked amount becomes 205. Earn with a balance of -4 likewise writes -4 into cents. I will clamp every balance used as a cap, including previousBalance, to at least zero with Math.Max(0, …). That keeps the existing "never above the balance" rule and adds a floor at zero. I prefer this to special-casing negative balances in each branch, because it is one uniform rule. The same logic exists in a parallel FreeBudget implementation that needs the identical fix.

A related overflow sits in the Divide helpers. They compute int.MaxValue minus the balance, which overflows when the balance is negative, so that balance should also be clamped to zero first. The test should cover three steps, starting from 200 held: the balance is driven to -5, then Spent with previousBalance 200 should leave cents at 0 and MarkedSpent at 200. Finally, Earn at a balance of -4 should leave cents at 0.